The shared layout manager loses track of the controls it lines up, such as the rows that share one summary label column. Each time a row's handle is recreated, the row is registered again, so it ends up in the layout list several times and its event handlers pile up. A row taken out of the layout on purpose comes back the next time its handle is created. When a row is disposed, its label still counts towards the column width. Each control should be registered at most once, a deliberate removal should be final, and a row that goes should stop affecting the column.

Today AddControl appends to controls and hooks three lambdas: HandleCreated calls AddControl again, HandleDestroyed calls RemoveControl, and ParentChanged relays to OnControlLayoutChanged. Nothing stops a control from being added twice. Every pass through AddControl attaches another set of lambdas, and RemoveControl cannot detach them because they are anonymous. After a few handle recreations the control sits in the list more than once and fires duplicate layout work. Removing it by hand does nothing lasting either, because the HandleCreated lambda puts it straight back. Separately, AllSiblings only filters on type and IsDisposed, so the control being removed counts itself among its own siblings. A disposing row probably is not flagged IsDisposed yet when its handle is destroyed, so its label width stays in the column.

I'll switch to named handlers so RemoveControl can detach all three, and have AddControl return early for a control it already holds. The harder part is keeping "handle destroyed, wait for a new one" separate from "removed for good". OnHandleDestroyed calls RemoveControl, which detaches everything, and then re-attaches only HandleCreated. OnHandleCreated detaches itself before calling AddControl, so handlers never stack. A direct RemoveControl leaves nothing attached, so a later RecreateHandle does not bring the control back. I need to check the ordering: if the handle is first created while the control is still registered, AddControl returns early and HandleCreated stays detached. That is fine, because the next destruction re-attaches it. AllSiblings also has to skip the control itself.

The test should check that a row appears in the layout list exactly once after its handle is recreated. It should check that the rows share the widest label width, and that after the widest row is disposed the remaining row's space drops to its own width. Finally, after a direct RemoveControl followed by RecreateHandle, the row should be absent from the list.